Many small accessors in this Devart.Odac class declare a local result variable, assign a base-call or field value to it, and then return it. The extra variable adds three lines of noise where one would do, and it hides the fact that these methods simply forward. The cleanup should make each accessor return its value directly, with behaviour unchanged, in line with the same tidy-up elsewhere in the namespace.

Several members here follow the same pattern. GetICommand, UsedConnection, IsFullRefresh, IsDMLRefresh, IsInCacheProcessing, GetKeyFields and IsAutoCommit are `protected internal new` wrappers that each declare a typed `Result`, assign it from the matching base call, and return it. The getter that exposes FKeyGeneratorField does the same with a field. Nothing happens between the assignment and the return: no side effect, no conversion, no branch. A direct `return base.X();` or `return FKeyGeneratorField;` means exactly the same thing. The `new` modifiers and access levels stay as they are, so hiding and visibility do not change.

I only rewrite bodies that are a pure assign-then-return. CheckIRecordSet returns void and CompatibilityMode is virtual with its own body, so I leave both alone unless they turn out to have the same shape. The same rewrite is going into other files in the namespace, including the indicator, LOB locator and OCI number and interval accessors, so I keep the style the same across them. No new tests are needed, because this does not change how anything behaves. The existing suite should still pass, and the build should be clean, with no warnings about unused locals.